Many measurement source files carry stale using directives that refer to namespaces they no longer use. This clutters the headers, adds needless coupling to other assemblies and makes real dependencies harder to see. The goal is to clean these up across the measurement code without changing any behaviour.

This file imports BriroDor.Measurements.SAMath, BriroDor.Gpsa, BriroDor.Vsa.Physics and BriroDor.Vsa.Physics.Lte. As far as I can tell, nothing here resolves against them any longer. The other imports stay. That covers the VSA, LTE UI object model and resource catalog namespaces, plus the static imports of LteAdvEvmMeasurement and DataBlkDemodBitsDisplay. I'm removing only the unused ones rather than reorganizing or sorting the block, so the change stays easy to review across the many files.

The main risk with removing usings is silent rebinding. A short name that used to resolve through a removed namespace could now bind to a different type or namespace somewhere else. In the Sem file, for example, a reference to Common.DR becomes global::Common.DR so it keeps resolving to the intended root namespace. For this file, the check is simply that the project still builds with no new errors or ambiguity warnings. Existing LTE EVM tests should pass unchanged, because the change has no behavioural effect to test.